In the simplified accounting report entities, the enums for the form code (КНД), the units (ОКЕИ) and the reporting period have no members. The values these documents actually carry therefore cannot be represented or read. These three enums should accept the real codes: 0710096 and 0710098, 384 and 385, and 34.

Right now ФайлДокументКНД, ФайлДокументОКЕИ and ФайлДокументПериод in this namespace are declared with no members. A КНД, ОКЕИ or Период value on a document of this format therefore has no enum member to map onto. I fill each enum with the codes the format uses. For КНД that is 0710096, the form filed in this format, plus 0710098, the form the analysis reads through these entities. ОКЕИ gets 384 and 385, thousands and millions of roubles, and Период gets 34, the year. Each member carries an XmlEnumAttribute holding the literal code, following the ItemNNN naming used for the other tax forms' entities. The leading-zero code strings stay exact in the attributes and in the member names.

The sibling entity sets are getting the same treatment, so other enums here may need members too; I should check them. A test should round-trip a document with each of these codes, for example КНД 0710098 with ОКЕИ 385. It should confirm the right member is picked and serialized back as the same string.